When member resolution fails while a cube formula batch is running, each formula currently receives its own unresolved tuple query object instead of a value. Each formula in the batch should instead come back with no result, so failed cells show nothing rather than stray internal objects.

Right now the execute path resolves cube dimension member queries first, because the tuple queries in _ht only get their member ids, dimension ids and as-of values during that step. If anything in that step throws, the catch traces the exception and returns straight away, so every _ht entry still holds its unresolved tuple query. Later consumers probably read those entries as results, which is wrong. My fix in the catch is to overwrite each value with null. I first copy the keys into an ArrayList, because assigning into a Hashtable while enumerating its Keys is not reliable. I also guard against _ht being null.

I also rewrite the comment so it states the new behaviour. The description and property classes get the same kind of cleanup. The property class uses its error string, not null. A test should force a resolution exception and check that every key remains in _ht with a null value.